Three buff-system bugs in CBuffSys leave creatures in the wrong state. First, the card AI damage buff does not undo itself on removal: applying it adds 1 + v, but removing it subtracts 1 - v, so any nonzero v leaves a permanent drift. Second, the check for whether another always-on buff of the same type is still active gives a wrong answer when exactly one other buff remains. Third, periodic HP buffs change current HP before the invincibility, peerless and monster-standby checks run, so protected creatures still take the change. All three should behave as intended.

In HandleCardAIDamage, applying the buff contributes 1 + m_effectMiscValue1. Removing it, when m_buffState is set, contributes (1 - m_effectMiscValue1) * -1. With v = 0.2 that is +1.2 then -0.8, so each apply and remove cycle leaves 0.4 behind, and it compounds on repeated buffs. The removal sign needs to be 1 + v, negated, so the two amounts cancel exactly. I am fixing the sign rather than changing how the value is applied, and the doc comment has to be rewritten to describe the cancellation.

HasTargetTypeBuffEffect counts active always-on buffs of the given type and returns true only when number > 1. The comment assumes the caller's own buff is still counted. As I read the call sites, callers clear their own buff's state before asking, so it drops out of the count, and a single remaining buff is enough for true. The threshold becomes number > 0 and the comment is updated to match. This rests on every caller really clearing its state first, so I still need to check each caller. If one does not, it would now see its own buff and wrongly report another.

In the periodic HP path, AddAttrValue on CurrentHP runs before the block that may return false for GetInvincilbe(), a CPlayer in peerless, or a CMonster during Level_MonsterStandBy. That block exists to skip the tick, but the HP has already changed by then. I am moving the AddAttrValue call after that block so an early return leaves HP alone. The rage handling that follows, for T_value <= 0 on monsters with m_rageType > 0, keeps its position after the HP change.

Tests should check three things. Applying and then removing the card AI damage buff with a nonzero v returns the attribute to its starting value. With exactly one other active buff of the type, the presence check returns true, and with none it returns false. An invincible creature, a player in peerless, and a monster in standby each keep their HP when a periodic damage tick fires.